The code that builds and sends CppMsgMsgAction messages still casts values to uint when they probably already are uint, e.g. the direction and page arguments. The redundant casts clutter the network code and hide the real types. They should go, with the messages sent unchanged.

In the method that sends a player action, unDir gets (uint)undir. In the request that uses action 9698, idTarget gets (uint)page. Both fields are uint, like usAction and dwTimeStamp. Before I drop the casts I need to check the parameter declarations. If undir and page are uint, the casts do nothing. If they were int, dropping the cast would stop the code compiling, and negative values would no longer be converted silently. So the change is only right when the types already match, and I avoid changing the signatures just to make the casts go away. Related serializer code, such as the CppMsgName and CppMsgPackage readers and writers, probably has the same kind of redundant casts on instance, so I handle those in the same pass.

The behaviour must stay the same. A test should build these action messages and check that unDir and idTarget carry exactly the values passed in. It should also check that usAction and the message id, _CppMsg_GameServer_ACTION, are unchanged.